The serial connection code has to convert the baud rate from the communication settings before it can open the port, because the settings do not hold it as a plain integer. The baud rate should be a plain integer that passes straight through to the serial port. The misspelled connection error variable should also be fixed.

When the connection is not a TCP one, the code builds a `SerialPort` from `comSettings` and casts `comSettings.Baudrate` to int. That cast means the settings type stores the baud rate as something else, probably an enum or another numeric type. Every consumer then has to convert, and a rate outside a fixed set is awkward to represent. I would rather make the property itself an int in the settings class than keep the cast at each call site. Once it is an int, the cast here is redundant and I drop it.

Other places that read or write `Baudrate` still need a look: settings dialogs, serialization and any code that compares against enum members. A test should check that a configured rate, including a non-standard one, reaches the `SerialPort` unchanged. While I am in this method, I also rename `connectionErrorMesssage` to `connectionErrorMessage`. The error text returned is still `errorCouldNotConnectToDevice` followed by that message.